In the kingdom map, tapping a tile where nothing stands does not reliably bring up the empty-tile menu. The game makes up point info for such a tile on the fly, and its point type is never set, so the tile menu cannot be trusted to pick the empty-tile row. A tile with nothing on it should count as empty, and for a low-level player with no alliance its menu should offer exactly occupation and teleport. The tests should also tap tiles and city plots the way a player does, and check that tapping the castle a second time closes its menu.

When a kingdom tile has no entry in DataMgr.Instance.LandBuildingInfo, KLandMgr builds a fresh PointInfo for it. That object gets kingid, GridX and GridY, but Ptype is left at whatever default the field has. The tile menu apparently picks its row of map_stat_button from Ptype, so an empty tile may be taken for some other kind of point. I am not sure what that default is. It is probably whatever the enum's zero value is, and that is probably not type_none.

The smallest fix is to set info.Ptype = PointType.type_none where the placeholder is made, next to the other fields. I could change the field's default in PointInfo, or have the menu code treat missing land info as empty. But PointInfo is probably built in many other places where a different default could break things quietly. And the placeholder is meant to stand for "nothing here", so that is where the type belongs.

The tests drive input today by calling SendMessage("OnMouseDown"/"OnMouseUp") on the objects. For a city plot they also set UICamera.hoveredObject by hand and assert a SelectLand component. That skips the real input path, so it can pass even when a player's tap would not land. I want TapPlot and the tile taps to go through HostScene.Tap, which returns whether the tap succeeded, so each tap can be asserted. The plot is found by its scene path under MainCity_5.0/CityBuild/land plus the id. I still need to check that this path matches what GetCityLandObj returned before.

Then I extend CastleTileTapOpensItsTileMenu. After the own-castle row (enter_city, view_buff, magic) is checked, a second tap on the castle tile should close the panel, so Open(EUIPage.UI_TouchPanel) comes back false. Next the test taps the tile at castle.PosX + 3, castle.PosY + 4. First it asserts that this tile is not in LandBuildingInfo; otherwise the test would quietly be checking some other building. It waits for the teleport button, then pins the exact row: occupation and teleport, in that order. The test player has not reached level 15 and has no alliance, so founding a city and building an alliance castle should not appear. The comment above the test says so, so the expected row makes sense to a reader. Last, the test asserts that DataMgr.Instance.CSPointInfo.Ptype is type_none. That ties the menu back to the placeholder the fix now marks.

Reading the button names appears twice, so I pull it into a small helper that returns the child names under Root/UITouchPanel/Popup/BtnRoot. One edge case remains: the offset tile must be loaded in m_Kland_Dic for the tap. The earlier wait only checks the castle's own tile, so that lookup still needs a look if it turns out to be flaky.